The receipt support and adjustment screens have nothing to bind to today. The data classes for adjustment receipts, fee items shown as receipt lines, per-fee breakdowns, void transaction info and the three support grids (receipt details, transactions, receipt items) are empty shells, so service methods cannot return any data through them. I want each of these classes to carry the fields the screens and reports need: identifiers, numbers, dates, names, amounts and void flags. Then receipt lookup, adjustment saving and the support views can return real, usable results.

In the POCO namespace, AdjustmentReceipt, FeeItemAsReceiptItem, ReceiptFeeItemBreakdown, VoidTransactionInfo, SupportReceiptDetailsGridItem, SupportTransactionGridItem and SupportReceiptItemGridItem are declared with no members. The receipt processor is having its NotImplementedException stubs replaced with SQL queries that map rows into these types. ReceiptEntity.ReceiptItems, for example, is a list of SupportReceiptItemGridItem. With no properties, the mapper has nothing to fill, and the new tests that read line.Quantity, saved.AdjustmentTypeName or details.Transactions.Single().Account would not compile.

I am giving these classes plain auto-properties rather than adding helper logic, so the query mapper can fill them by column name or alias. Property names have to line up with what the SQL selects. For example, AdjustmentReceipt needs ReceiptId, ReceiptNumber, AdjustmentTypeName and Amount, and SupportTransactionGridItem exposes PaymentType, CashDrawer and Account as display strings rather than ids. Columns that may be NULL in the database (ReceiptDate, CustomerId, PaymentTypeId, CashDrawerId, AccountId, DocumentId, FeeStructureId, Quantity) become nullable. Amount stays a non-null Decimal because the tests compare it directly. SupportReceiptDetailsGridItem.ReceiptType uses Enums.ReceiptTypes so it matches the enum ReceiptEntity uses. I am also adding a Total to that class, because the details view tests expect CustomerName and Total on the first row.

The service queries still need checking so that their aliases match these names exactly. A mismatched alias would come through silently as Nothing or zero rather than raising an error. The tests should pin down a few things:
- GetReceiptById returns item amounts through SupportReceiptItemGridItem.
- GetFeeItemsToBeViewedAsReceiptLineItems yields FeeItemId, Quantity and Amount.
- A saved refund adjustment reads back with its number, type name and amount.
- The support details expose the customer name, total and transaction account.